When I type a path into the file path box that the catalog doesn't hold and confirm it, the dialog fails instead of telling me the path is wrong. I also lose what I typed. The dialog should report the error and keep the typed path so I can correct it.

Right now the handler takes FilePath.Text, or "/" when it is empty, and clears the box. It then calls UpdateDirectoryList with the path repeated on both sides of a "|". If that path is not in the catalog, UpdateDirectoryList probably throws, and nothing here catches it. The exception escapes the UI handler, and by then the box is already blank, so the user's input is gone. I could check the path against the catalog first, but that would mean copying UpdateDirectoryList's lookup rules here. Catching around the call keeps one source of truth.

On failure I'll put typedPath back into FilePath.Text. That means an empty entry comes back as "/", which is acceptable. Then I'll show ex.Message through CommonUtils.MessageBoxCultured with the STR_PELMELIO_ERROR_CAPTION caption. I still need to check whether UpdateDirectoryList partly changes the list before it throws. A test should confirm that an unknown path shows the message, restores the text, and leaves the dialog usable.